Balloons for the newer purposes, from Close through CheckPreferenceOptionLearning, have no text or title of their own. The add-in's task pane shows these purposes, so they need something readable. Each should show its own name, split into separate words, as both text and title.

The constructor fills arrBalloonText and arrBalloonTitles by hand for the older purposes, ending with "Autosave", and then sizes BalloonsShown from arrBalloonText.Length. The purposes from Close onward get no entries, so their slots probably stay null and the pane has nothing to show for them. I want a generic caption rather than hand-written German strings for every purpose. There is no real text for them, and the enum names already read well once split. So I loop over the enum from BalloonPurpose.Close to CheckPreferenceOptionLearning, set the text to purpose.ToString() with a space inserted wherever a lowercase letter meets an uppercase one, and copy that text into the title.

This relies on the enum values in that range being contiguous, and on the arrays being long enough to index them. Both still need checking against the array declarations and the enum. Acronyms or digits inside a name would not be split. The fill does not have to happen before BalloonsShown is sized. A test should check that each purpose in the range gets matching text and title, for example "Check Preference Option Learning".